The equipment gallery list manager no longer fits the project's namespaces: it imports DrasaNia.UI while the source cache it reads item definitions from is used through DrasaNia.Framework. The gallery should build again and list the same equippable items, without depending on the cached source list itself.

EquipItemGaleryListManager builds its button list by calling SourceCache<ItemSource>.GetSourceList() and running FindAll straight on the result, with a level filter whose strict less-than keeps items needing at most nine levels above the player's. Other files now reach SourceCache through DrasaNia.Framework, so I switch this file's using from DrasaNia.UI to DrasaNia.Framework. Whether anything else here still needs DrasaNia.UI is worth a look.

List<T>.FindAll already returns a new list and leaves its source alone. I still wrap the cached result in a new List<ItemSource> first, because that works whatever collection type GetSourceList returns (probably not always a List<T>) and never hands the cache's own list into the filter. I keep the predicate and the level comparison as they are. A test should check that the filtered items are the same as before, including the nine-level boundary, and that the cached source list keeps its count and order afterwards.